When a link points to an article the site does not have, the app still opens the link in a web view. However, the empty article page it pushed first stays on the navigation stack. Users land back on a blank page when they go back. The fetch failure should leave navigation exactly as it was.

OpenInNewArticlePage creates an ArticlePage and pushes it before the article is fetched, so navigation feels immediate. If the fetch or the setup throws, the catch block just rethrows, and the caller probably opens the link in a web view instead. Nothing undoes the push, so a blank ArticlePage sits under the modal browser. To fix it, I create the page outside the try so the catch can see it. In the catch, I pop it before rethrowing.

I pop only when Navigation.NavigationStack.LastOrDefault() is that same page. The exception might come from PushAsync itself, in which case the page was never pushed, and something else might be on top by then; a blind PopAsync could remove the wrong page. Rethrowing keeps the caller's fallback intact. A test should follow a nonexistent article address and check two things: the web view modal appears, and the carousel is still the current page rather than an empty article page.